When the SM curve decoder returns a non-zero status, DecoratorReadSMCurve logs an error but still reports Success. Callers then treat a badly decoded curve as valid. A failed decode should make the read report Error, just as a decoder exception already does.

Right now the read calls ChangeDataTypeToDefault on the CaCurve and logs the decoded status as an EN_StreamDecodeStatus. If the status is non-zero it logs an error, then unconditionally logs "ReadData success" and sets Result to CaResult.Success. Only an exception reaching the catch block produces Error. The comment even admits this mismatch, so a corrupt or partially decoded curve reaches callers looking like a good one.

I'll make Result depend on the status: Success when it is zero, Error otherwise. I'm not returning early or throwing from the non-zero branch. Throwing would send a known decode outcome through the exception path and its logging. Setting Result in one place keeps the flow and the existing logs unchanged. The "ReadData success" info line will still print on failure, which is slightly misleading, but I'm leaving it. I'll rewrite the comment to match. A test should feed a decoder that returns a non-zero status and assert Error, and one that returns zero and assert Success.